When a student is opened for editing from the student list (F3), the admission form leaves the father's and mother's names, gender, religion, category, remark, admission date and date of birth blank. The ledger fields, class, state and country do fill in. Saving such an edit can then write blanks over the real data. The edit form should show every stored detail of the student, so that changing one field, such as the city, keeps everything else as it was.

In the edit loader, the students row already fills enrol, voucher, class, classid, states and the other parents' details and photos. It never reads fname, mname, gender, relegion, categ, remark, admidate or dob, so those textboxes keep whatever defaults the form starts with. I'll read them from the same std.Rows(0) block. The column really is spelled "relegion", so I have to use that spelling.

Gender and category probably have sensible defaults, so I only overwrite those when the stored value is non-empty. The dates get an IsDate check, which skips nulls and junk, and are formatted as dd/MM/yyyy to match how the form takes them. The doc comment needs updating to list the new fields.

In the list form, the grid lookup uses "Sid". I'll change it to "sid" so it matches the column name the test uses.

The test should press F3 on a listed student and check that the father's name and DOB come back. It then changes the city, saves, and checks that the students row has the new city and that fname is unchanged.